The lord menu's battle mastery page cannot be used. Tapping an icon, learn or decide does nothing, and there is no way to reset the tree from the menu. Mastery only works when driven directly through the controller. Resetting is also mispriced on the client: after a paid reset, the next one is still shown at the first price, while the player's gold should fall by exactly the price shown each time. A player should be able to learn levels up to the mastery's limit, be told when they can't, confirm the choice, and pay for repeated resets at the right price.

Today the only coverage of mastery learning is a test that reaches straight into LordMasteryUpgradeController. It sets the battle type, calls Init, reserves points, calls RequestUpgrade, and then calls RequestInitMastery for the reset. That proves the controller and server agree, but not that a player can do any of it. LordMenuGUI only wires the battle tab and the home button. Its learn and decide buttons have no handlers, so the menu cannot learn anything. The client prices a reset with GameRule.GetCostForMateryReset(masteryResetCount), and the reset answer in NetworkManager resets the mastery power but never advances that count. So the second reset is quoted at the first reset's price. The server probably charges the next tier, which means the client's gold and the server's gold drift apart.

The fix belongs in two places. In NetworkManager, once the server has accepted a reset, masteryResetCount goes up by one, so the next quote is one reset further along. Incrementing there rather than when the player taps the button keeps a refused or failed reset from raising the price. LordMenuGUI then needs to do the page's real work. The tab initialises the controller for the battle tree and lays out an icon per battle mastery. Tapping an icon selects it. Learn reserves a level on the selected icon or shows a message saying why it can't. Decide sends the reservations. A new reset button offers the paid reset. The icons refresh from the controller's update event while the window is enabled.

I'd rather rewrite the test to go through the UI than add a second one, because the controller-level path is exactly what hid the dead buttons. The test opens the main lobby in LordMenu mode and clicks its more-info button, then the battle tab, then the first icon. Opening the lobby sets a lot in motion, so the test needs some supporting setup. The lord menu unlocks by a dungeon clear, so the server gets a cleared stage for GameRule.GetDungeonIDAsOpenMenu(MenuLockType.LordMenu), and the test waits until CanOpenMenuByDungeonClear holds. The lobby also needs region, shop suggestion and package popup tables, which I hand in as empty bundles. Its own requests have to settle before the test goes on, so I wait until the log stops growing for several frames, within a bounded number of frames. Any notices it raises are closed.

There are some edge cases worth pinning down. I cut the mastery's maximum to two levels so that three learn taps give two reserved levels plus an open message box, which checks the refusal path. After deciding, battle points on both sides drop from 5 to 1, since each level costs two points.

For resets, the test loops over 2000 and 4000. It first asserts that the client quotes that price, then taps reset, confirms and waits for the level to reach zero. It then checks that the client gold and the server gold both fell by exactly that price and that points are back to 5. Between resets it learns one level again, because a reset of an empty tree proves nothing. A second reset at the right price is the part that fails today.

Shared state needs care. ClearManagers has to zero masteryResetCount, or the pricing leaks between tests. The three extra tables have to be nulled alongside the existing ones. A small reflection helper reads the private lobby button and the reset button. Finally, the test records a log mark before the first click and asserts that nothing logged afterwards contains "[Exception]", so a handler that throws is caught rather than passing silently.